The test fixtures build scene objects in several different ways. Some tests call `new GameObject` and set the parent, position and colliders by hand. Others use helpers that live in `EnemyTests`, and those take their arguments in an unusual order: name, then position, then parent. Enemy fixtures are built with a `NewEnemy` helper that takes unexplained boolean flags.

I want the pool and spawner tests to build their objects the same way the other test files now do, through the shared scene helpers. Adding or reading a fixture should not mean learning another local idiom. The tests must keep exercising exactly the same scenes.

The pool tests build their scenes in three styles at once. The control-area test makes a bare `GameObject`, parents it to the spawner, sets its position, and adds a `BoxCollider2D` with a size and `isTrigger` by hand. `NewPooler` also calls `new GameObject` and then sets the position. The spawner fixtures instead use `Obj(name, position, parent)` and `NewEnemy<T>(name, position, bool, bool)`, which come in through `using static EnemyTests`. So a pool test borrows construction helpers from an unrelated test class. Those helpers have a positional order and boolean flags that nobody can read at the call site.

The other test files are moving onto shared helpers in `Scenes`. `Obj` takes the name, an optional parent, an optional position and an optional layer. `Box` wraps a collider around an object, and `CreateEnemy<T>` turns a given object into an enemy. `CreditsTests` drops its private `Child`, `WalkTests` and `GamepadTests` drop their hand-built trigger zones, and `EnemyTests` itself switches to `CreateEnemy` and the new `Obj`. If `PoolTests` keeps calling the old `EnemyTests` signatures, it stays tied to the helpers the rest of the suite is leaving. So I add `using static Scenes` and rewrite every construction here against it.

Most of the work is reordering arguments. An `Obj` call with a position and no parent becomes `Obj(name, null, position)`. A call with a zero position and a parent becomes `Obj(name, parent)`. `At<T>` keeps its parameter named `localPosition` and passes `parent, localPosition` in the new order. `Animated` creates its parent and its "Spawn Event" child the same way. The control area collapses to `Box(Obj("Control Area", s.transform), 4, 4, true)`. Its world position is still assigned afterwards, as it was before. `NewPooler` becomes a single `Obj` call with the pooler's x.

For the enemy prefabs I replace `NewEnemy<T>(name, Vector3.zero, false, true)` with `CreateEnemy<T>(Host.Prefab(name))`. The trailing `true` apparently meant "make it a prefab", and passing a `Host.Prefab` object says that directly. I still need to check that `CreateEnemy` sets up what the old flags did for Flower, Bird and Climber, such as the body, the collider layers and whatever the `false` controlled. Differences there would show up as spawners behaving differently, not as compile errors.

There are two subtle points. First, a `Scenes.Obj` created under a parent probably takes the parent's layer, as `CreditsTests`' old `Child` did. The control area used to sit on layer 0 no matter what its parent was, so I should check that the spawner `s` is on the default layer, or that the trigger still gets detected. Second, `using static EnemyTests` has to stay for `Path`. If `EnemyTests` still declares its own `Obj`, `Box` or `NewEnemy`, the calls become ambiguous. I need to confirm those helpers have moved out of `EnemyTests`, or at least that their signatures no longer overlap. The "Rotator" object used to get an explicit zero position, and `Obj("Rotator")` presumably defaults to the origin, which I should confirm.

The existing pool tests are the check. The control-area spawning test, the mixed-spawner scene with flowers, birds, pipe, climbers, the shared area and the spirits, and the `NewPooler` cases should all pass unchanged. A failure would point to a setup difference, such as a layer, a position or a missing enemy component, and not to any change in pooling behaviour.